Calling RunXml leaks the work item produced by running recognition on a page. The XML comes back, but the underlying item is never cleaned up. When many pages are processed, these resources pile up. RunXml should release the work item once the XML has been produced. This should hold for both overloads.

Right now both RunXml overloads call Run and chain ToXml directly onto the result. The IWorkItem returned by Run is then dropped without disposal, and the doc comment even admits it is never disposed here. The XmlDocument is a separate object built by ToXml, so the item can be released as soon as the document exists. I'll wrap the item in SafeItem<IWorkItem> and dispose it in a finally block. That way it is also released when ToXml throws. I guard with a null check because Run itself might throw before the wrapper exists.

Rather than duplicate the logic, I'll have the single-argument overload delegate to RunXml(imageFile, 1). The comment needs updating to say the item is disposed before return. Callers that want to keep the work item can still call Run directly. A test should check that the returned XmlDocument stays usable after the item has been disposed. It should also check that disposal happens when ToXml throws.